When the royal mode server disappears in the middle of a session, the game does not react. The player is left on the lobby screen with name, find and exit, as if nothing had happened. Losing the server partway through should show the same reconnect panel that appears when the server is missing at startup, with reconnect and quit. Quit should return to the main menu.

In the current test, the reconnect panel only comes up when the server is absent at boot. Once the server is running and the lobby shows "usercount: 1 users" with name, find and exit, the test taps exit and gets back to READY with coc and royal. It never checks what happens when the server goes away. Stopping RoyalServer in the finally block is cleanup only. Probably the client does not notice the dropped connection, or notices it and does not switch back to the reconnect panel. I need to track down where the disconnect is handled and route it to the same panel and message used when the initial connection fails. A second, separate panel would only cause the two paths to drift apart.

The test is renamed to cover both cases. After RoyalServer.Stop() it waits a second and asserts that "Server Too Busy" is in Host.Messages and that the only visible buttons are reconnect and quit. Tapping quit must then give DISPLAYMODE.READY with coc and royal visible, and NoExceptions() must still pass.